The code behind this form's volume and layer-list buttons is hard to read. It has an unused import. Several local variables have names that are misspelled or do not match what they hold: the natural-elevation map, the fixed value 3 passed to the cell-volume step, the selected plot name, the set of plot names, and a "found a 3D polyline" flag. There are also redundant string conversions when filling the layer list boxes. I want these cleaned up so the code says what it does, with no change at all to behaviour, stored data or layer names.

The handler first reads the saved surface layer names. It then fills two string-keyed dictionaries of grid-node elevations with `NoiSuyCaoDoNode_ToanBoLuoiOvuong` and passes them to `TinhKhoiLuongCellToanBoLuoi` together with a constant 3. The natural-ground map is named `d_dinhOVuong_CaoDotNhien`, which looks like a typo of "CaoDoTuNhien". Its partner is `d_dinhOVuong_CaoDoThietKe`, so the typo makes the pair look inconsistent. The constant is held in `Tansuat`, but the comment only says it is a fixed value handed to the volume step. I should check the matching parameter in `Functions_SN`. It is probably the number of digits to round to, so `soLeLamTron` is the name I intend, as long as that check confirms it.

In the boundary handler, `co` records whether a 3D polyline was picked and drawn. If it was not, the code falls back to the outline of the design mesh. `coPl3d` states that directly. `khoiThi` holds `comboBox6.Text`, which is the plot name. It is appended to "SYVENIX_Layer_BaoLuoiOVuong_" and stored under "SYVENIX_TenLoDat", so `tenLoDat` fits. Both the layer prefix and the xrecord key stay exactly as they are, so boundaries that already exist remain linked to their plots.

Two methods each build a `HashSet<string>` called `dangphu`. One collects the child texts under the "Bề mặt thiết kế" tree node for `comboBox7`. The other collects `cellData.TenLoDat` while filling `listView1`. Both hold plot names, so I rename both to `dsTenLoDat`. The loop variable `col` becomes `tenLo`. These are local renames, so nothing outside each method is affected. I could extract a shared helper for the two sets, but they are filled from different sources, and this work should stay a pure rename.

The `layer.ToString()` calls when filling `listBox1` and `listBox2` look redundant, because the values come from `LoadStringArrayWithKey`, `layerNames` and `danhsachxoa`. Before dropping them I need to confirm that each of these is really a collection of strings. If any of them holds some other type, the list box would store objects instead of strings. Code that later casts `listBox1.Items` or `listBox2.Items` to `string` would then break, even though the displayed text would look the same. If all of them are strings, the change makes no difference.

The `System.Runtime.Remoting.Contexts` import does not appear to be used in this file. It also belongs to a .NET Framework-only area, so removing it costs nothing and avoids a dependency that could get in the way of a future runtime move. I should rebuild to make sure nothing here quietly relied on it. A search for other files that touch these locals is unnecessary, since they are all method-scoped.

For verification, behaviour should be identical before and after. The volume table for a sample grid should show the same values with the same rounding. Selecting a boundary for a plot should create the same "SYVENIX_Layer_BaoLuoiOVuong_" layer and the same "SYVENIX_TenLoDat" xrecord. `comboBox7` should still list "Tất cả" first, followed by each plot name once. Both layer list boxes should show the same entries and still allow removal as before.